Several routines carry clutter that makes them harder to read and review, though they work correctly today. Variables are initialized and then immediately overwritten. Temporaries are only copied once. Values are cast to the type they already have. Strings have ToString called on them, empty-string prefixes sit in concatenations, and one statement has a stray double semicolon. This noise hides the real logic in the translation-file loader, the timestamp builder, the hex decoder and the CRC routine. I want these spots simplified, with every output staying exactly as it is: sent bytes, parsed translations and exported text.

The translation loader declares wiersz as an empty string and assigns the file line to it on the next statement. It does the same with tlumaczenia: it creates an empty array and then replaces it with one sized by iloscPrzecinkow. Inside the inner loop, the translation text has its literal \n replaced with System.Environment.NewLine.ToString(), and the statement ends with ";;". None of this affects the result. Declaring each variable at its real initial value, and passing Environment.NewLine directly since it is already a string, gives the same parse with less to read. The existing comments stay on the merged lines.

AktualnyCzas builds ilosczasu from the hour, minute and second, copies it into wynik, and then splits wynik into low and high bytes. wynik is never used for anything else, so I will split ilosczasu directly. Both are ushort, so the two bytes are identical. The hex decoder wraps Convert.ToByte in a (byte) cast, which does nothing. In the CRC routine, the extra (ushort) casts before the bitwise complement are the one spot I need to think about. crc is a ushort, and crc >> 8 already promotes to int. Casting to ushort first only narrows it, and ~ promotes back to int before the final (byte) keeps the low eight bits. With or without the inner cast, the low eight bits of the complement are the same, so both returned bytes are unchanged. The same holds for crc & 0xFF.

I am keeping this strictly to removal rather than reworking the routines, for example replacing the manual quote-scanning in the loader or rewriting the timestamp arithmetic. The goal is a change a reviewer can check line by line for behavioural equivalence. A bigger rewrite would mix cleanup with real changes in logic. Known rough edges, such as a missing '=' making the key Substring throw, are left for separate work.

The same kinds of noise appear elsewhere in the project, so I will clean those up together. That covers doubled (double) casts on the numeric-up-down values, Environment.NewLine.ToString() in StringBuilder appends, ProductVersion.ToString(), "" + prefixes and single-use temporaries. One case needs care. In one routine, biezacy and nastepny are created as new rekord(0, 0) and will become plain declarations. The compiler's definite-assignment check will flag any read before assignment, so a clean build confirms that this is safe.

For tests, the useful checks are the ones that fix the outputs. The CRC routine should return the same two bytes for a fixed input buffer. The hex decoder should turn a known string such as "0A1F" into the same bytes. AktualnyCzas should produce the expected little-endian pair for a given time, if the clock can be controlled; otherwise the arithmetic can be checked by hand. Loading a sample translation line that contains \n should still give a real line break and the same number of entries.